When a tool page is docked into the tool container, its tab shows only the page's text, and any image the page has is dropped. Docked tabs should show the page's image next to its title, so users can spot tools at a glance.

Today AddPage builds a new TabPage from page.Text, names it with page.PageName, fills it with the page, and adds it to TabPages. page.Image is never read, so the tab has no icon. A TabControl draws tab icons from its ImageList by key or index. So when the page has an image, I need to make sure the container has an ImageList, creating one lazily if it is null, add the image under the page's name, and set tab.ImageKey to that name. Using the key rather than an index keeps the link stable even if entries shift. Pages with no image keep the plain text-only tab.

Edge cases: re-adding a page with the same PageName means adding an image under a key that probably already exists. How ImageList handles a duplicate key still needs a look, since lookup likely returns the first match and a stale entry could remain. Removing pages never clears their images, so the list can grow over time. Tests should check that a page with an image gets a tab whose ImageKey equals PageName and that an ImageList exists afterwards. They should also check that a page without an image leaves ImageList untouched.